When a run ends, the flow that clears the table and handles the challenge has no way to rebuild a card from saved data while keeping its saved state. It also cannot make a card's model play a named effect. Restoring decks and ending runs need both of these.

Today Card has factory overloads that take a card from CardManager and deal it into a container, so a card made from its prefab starts with fresh data. The challenge code now keeps a saved deck as a list of CardData, the companion cards, and rebuilding those needs the saved instance to survive. The cleanest way is a new Create overload that takes a CardData. It looks up the prefab with GetCardById using the data's Id, reuses the existing Create, and then replaces m_cardData with a copy made through the CardData copy constructor. Copying matters: the card must not share and mutate the saved record.

End-of-run sequences also want a card's model to play an effect by name. The card reaches its model through m_cardTemplate.AnimatedProp. A template or prop can be missing in tests or on some cards, so the new method checks both for null and does nothing if either is missing. Tests should pin down that the data is copied, not aliased, and that the Id is kept.